Several device-communication paths misbehave. When matching found devices to serial port names, a matched port can still be compared against other devices. Reconnecting over a socket leaves the old socket open, and so does a failed connect. Writing a setting that fails to parse, or whose scaled value does not fit in an int, still sends the command to the device. String settings read back are stored as hex pairs rather than text. A one-byte numeric reply is read as if it had two bytes. Each of these should behave correctly so the stored values and device state can be trusted.

In the port-matching loop, a match adds Devices[j] to newDevices, removes the port name at k from sPortName and steps k back. The existing comment says this is so the same index is checked again. But nothing ends the inner comparison there. The index that was just matched and removed can therefore still be compared against further devices, now pointing at a shifted entry or, when k was zero, at index -1. Breaking out right after the step-back fits the comment's intent: the port is consumed, and the next pass picks up whatever name has moved into that slot.

On the socket side, connect case 1 rebuilds the socket through createConnection whenever sListener is not connected. The comment already notes that a closed Socket cannot be reused. However, the old instance is simply overwritten without being closed, so its handle lingers. The same happens when a connect attempt ends unconnected: error is set to -1 and socketDisposed is set to true, but the socket is never actually closed. Closing the old socket before each rebuild and on that failure path makes socketDisposed truthful. I still need to check that Close on a never-connected socket is harmless here, which I expect it is.

Both setting writers, for data settings and for device settings, parse with double.TryParse. They then scale the value by the first entry of the options for that parameter and later turn it into an integer. A value that parses but overflows int after scaling currently gets through. I'll extend the success condition to require that the absolute value of midResult times Convert.ToDouble of that options entry is at most int.MaxValue. The failure branch is a problem too: the comment admits it sends the bare command without a value. I want it to set errorString, disconnect via disconnectDevice, and return targetDevice immediately so nothing half-formed reaches the device.

On the read side, string settings are stored with BitConverter.ToString, which gives dash-separated hex. Per the comment, readDeviceSetting decodes them as text, so I'll store Encoding.Default.GetString(drTemp) instead. The number case checks receiveMsg.Length, which is the buffer's capacity, so a one-byte reply combines a stale second byte into the value. Checking replyLength against 2 fixes that.

Tests should cover four things. First, a device list where several devices could match, so each port ends up assigned once and nothing is compared at index -1. Second, a setting whose scaled value sits just above and just below int.MaxValue, and a non-numeric setting, confirming no command is sent and errorString is set. Third, a string setting round-tripping as readable text. Fourth, a one-byte numeric reply not producing a value.